The slider control throws a NullReferenceException in two cases. One is dragging with snap-to-value enabled when no snap value list has been set. The other is setting the auto tooltip content before the tooltip itself exists. In both cases the control should keep working quietly instead of crashing.

The value-coercion callback runs when IsSnapToValueEnabled and IsDragging are both true. It checks that the value is neither infinite nor NaN and then enumerates s.SnapToValueList with foreach. If a consumer turns snapping on but never supplies a list, that foreach dereferences null. ApplyAutoToolTipContent has a similar flaw. It guards only on AutoToolTipContent and then writes AutoToolTip.Content and calls Measure. AutoToolTip is probably created lazily, for example during drag start or template application, so content set before then hits a null tooltip.

The smallest fix is to add a null check to each existing condition. With no list, coercion falls through as if no snap applied, and skipping the tooltip update is harmless. I am not defaulting the list to an empty collection, because a shared default instance across controls invites bugs. Content set early is not applied now. I need to check whether it gets reapplied once the tooltip is created. Tests should drag with snapping enabled and a null list, and set tooltip content before any drag, and neither should throw.